The managed wrappers around the native WelleVio library are full of casts that convert values to the types they already have, such as `(bool)`, `(ulong)` and `(UInt64)`. These casts add noise and can hide real type mismatches. The wrappers should read plainly and behave exactly as before.

In this file, `isOutdatedAt` passes `date` through `(UInt64)` and casts the native result to `(bool)`. `getExpirationDate` casts its result to `(ulong)`. `UInt64` is just another name for `ulong`, so that cast does nothing. The result casts probably also do nothing, assuming `WelleVio_NatAux` declares those entry points as returning `bool` and `ulong`; I still need to check those declarations. The same pattern shows up in the Certificate, Signature and KeyPair wrappers, so I'll clean them all in one pass rather than leave the style inconsistent.

Dropping the casts is better than rewriting them as `UInt64` or keeping them "for clarity". When the casts are gone, the compiler checks that the declared signatures convert implicitly to the managed types. A narrowing mismatch then becomes a build error instead of a silent conversion. The riskiest spot is `WelleVio_KeyPair_generate(keyLength)`. That only compiles if `keyLength` is already `ushort`, or the native parameter widens from it, so I must confirm this. The `MarshalAs` attributes stay as they are. A test should assert that the wrapper return values, including the boolean results and dates, are unchanged for known inputs.